Choosing Logout sometimes takes the user back into the app instead of to the login screen, because the stored access token may still be there when the app decides where to go. Logout should always remove the token first and then show the login screen.

In the `LORRIRIAPage.Logout` case of `OpenPage`, the code calls `LocalData.Settings.Remove("access_token")` and then `OpenPageOrLogin()` without awaiting either. Remove is probably asynchronous, since the storage layer's `Remove<T>` returns a `Task<Boolean>`. If so, `OpenPageOrLogin` can run before the token is gone. The comment says the fall-through to login depends on the token being removed, so the user can land on a normal page. A shared storage connection is also being fixed to use one real lock, so the write and a later read are properly ordered once the write is awaited.

I make `OpenPage` `async void` and await both calls in order. Returning a `Task` would be cleaner, but it would change every caller of `OpenPage`, and those callers probably expect a void method. The cost is that an exception after the first await has no caller to observe it. Also, `OpenPage` now returns to its caller before the logout finishes. A test should select Logout with a token stored and check that the token is gone and the login page is shown.